The uninstaller's self-removal script waits a fixed two seconds and then deletes the install folder. If the uninstaller is still running, for example because its last dialog is still open, its files can still be in use and the removal fails. A non-ASCII install path is also misread. Removal should happen only after the uninstaller has ended, and it should work for any install path.

The cleanup .cmd file currently does a single "timeout /t 2" and then kills ZALTEZA_Power_Slot.exe, changes to %TEMP% and runs rmdir on the install directory. That assumes the uninstaller is gone within two seconds. It is not gone if the user is still reading the final dialog, and then rmdir meets locked files. I want the script to loop instead. It waits two seconds, asks tasklist whether our own PID (taken from Process.GetCurrentProcess().Id) still exists, pipes the result through find, and jumps back to the wait label while it does. Waiting on the PID is better than making the fixed wait longer, because no fixed delay covers a user who reads slowly. cmd also reads the script in the OEM code page, so a path with non-ASCII characters comes out garbled. Running "chcp 65001" first makes cmd read the path as written, assuming the file is saved as UTF-8. That probably needs a check where the script is written.

The test should show that the install folder is still there while the last dialog stays open longer than one wait step. So I am giving Run a callback that fires before the last answer. The test sleeps for three seconds in that callback, records whether the install folder still exists, and then answers. After the uninstaller exits, the folder should disappear within the existing polling loop.